The notice popup's "disable for N days" checkbox isn't wired up correctly when the scene is built. Its Checkbox object already has a NoticeCheckbox but no UICheckbox, so setup fails or leaves the checkbox disconnected. The checkbox should be created and linked so ticking it works.

Right now the box setup fetches a UICheckbox from the "Checkbox" child of goNoticeImage. It sets startsChecked and functionName on it, then adds a fresh NoticeCheckbox to the same object and points its checkboxDisable back at it. The Checkbox object probably already carries a NoticeCheckbox and no UICheckbox. If so, Child<UICheckbox> likely comes back empty and the next lines fail. Even if it didn't fail, adding a second NoticeCheckbox would leave the existing one unconnected.

So I'll reverse the roles. I'll look up the existing NoticeCheckbox on that child and add the UICheckbox to its gameObject. I'll assign that one component to both box.checkboxNotice and noticeCheckbox.checkboxDisable, so the two references can't drift apart. startsChecked = false and functionName = "OnActivate" stay as they are. They are set right after AddComponent, probably before the checkbox's own start-up logic reads them, but that is worth a check. A test should open the notice image box and confirm three things: checkboxNotice is not null, it starts unchecked, and the NoticeCheckbox on that object references it.